The collider setup in EntityDriveable's initialisation stores its unscaled box half-extents in a local with a meaningless generic name, so the sizing code is hard to read next to the comment that explains it. Give that local a descriptive name without changing the computed scaledExtent.

Right now EntityDriveable builds a Vector3 of (0.15, 0.5, 0.5) called vector3_1. It takes the absolute value of each component and multiplies each by the matching transform.localScale axis to get scaledExtent, then calls SetPosition. The comment above it already says these values are half-extents before scaling, but the variable name says nothing. The fix is to rename the local to halfExtent everywhere it is used in this block. The other choice would be to fold the Abs calls into the constructor or drop them, since the literals are positive. I am leaving the arithmetic exactly as it is so the behaviour provably does not change.

EntityDriveableCar repeats the same pattern with unit extents, so it gets the same name for consistency. EntityEnemy gets similar clarity renames: a flag that really means "investigating" and a local player reference that was named entityId. None of this changes behaviour. A test only needs to check that scaledExtent for a given localScale stays the same, for example that a scale of (2,1,1) gives (0.3,0.5,0.5).